The same label-positioning logic is duplicated across the partial Scene class. One private helper sets a spread of 10 around x, and another sets a spread of 6. Each is used only in its own file. The goal is one shared way to position an AnimController's come-in, center and leave points around an x. The spread differs per caller, so it should be given by the caller. Current behaviour must stay the same.

Right now this file has a private static AnimAt(AnimController, float x). It sets min_x to x - 10, center_x to x, and max_x to x + 10, so a button's label comes in to x instead of the screen's middle. Another part of the same partial Scene class has ComeInAt, which is identical except that it uses 6. Both are private copies of one idea with a hard-coded offset. Adding a third copy for the next caller would only make the drift worse.

I'll put a single public static AnimAt(anim, x, spread) next to ColorAnim in the shared Scene file and delete both private helpers. Making the spread a parameter, rather than picking 10 or 6, keeps each caller's current animation range. Here both call sites pass 10. The TextMeshAnimController and Button2 callers in the other file pass 6. Reusing the AnimAt name needs care. Because Scene is partial, the old two-argument private AnimAt would still compile beside the new one as an overload, so it has to be deleted to make sure no call can bind to it and the three-argument version has no same-named sibling. I should grep for any remaining ComeInAt or two-argument AnimAt calls. A test could check that a created button's textAnim has min_x, center_x and max_x equal to x-10, x and x+10, and that the other callers still get ±6.